The data source pickers in the runbook editor draw on inconsistent member names from the shared DataSourceType model. Here the "nothing selected" entry is called Null, variables are Variable, and constants are Constant, EmptyString and ConstantNull. Other view models use yet different names. Every picker should offer the same canonical kinds under one naming (not configured, activity output, constant value, empty string, null constant, runbook parameter, PowerShell expression, variable asset), so choices match what the model stores and resolves.

Two GetDataSources implementations in this file build the choices a user sees. The first yields the unset choice, ActivityOutput, RunbookParameter when the runbook declares at least one parameter, and then the variable choice. The second does the same for an operand. It adds a constant only when _dataType.IsConstantValueDataSourceSupported() holds, an empty string only when _dataType is exactly string, and a null constant only when the type is not a value type. The trouble is the member names: Null, Variable, Constant, EmptyString and ConstantNull. They probably do not line up with the members the shared model uses elsewhere (NotConfigured, VariableAsset, ConstantValue, EmptyStringConstantValue, NullConstantValue). A stored choice then has no clear match with what the data source factory and validation expect.

I am only changing the names. The order and every condition stay the same. That includes the parameter check and the IsValueType guard that keeps a null choice away from ints and other value types. The sibling view models need the same alignment: the parameter list, the exit-condition operand factory, and the switch that checks which data sources are valid per type. Each one has its own stray names. Any remaining uses of the old member names across the project still need a check. A test should pin down the exact ordered list for a string operand, a value-type operand and a reference-type operand, each with and without runbook parameters. It should also confirm that NotConfigured comes first and VariableAsset comes last.